The ICC bolt proof for shear with lever arm (VssM) reports the wrong load case. When one load governs shear without lever arm and another governs shear with lever arm, the VssM proof comes from the first load. It should come from the load with the highest shear utilisation with lever arm. Engineers reading the decisive VssM proof then see numbers that belong to a different check, which can understate the real utilisation. The VssM proof should be taken from the load that governs shear with lever arm, and a regression test should cover it.

GetProof_VssM in the ICC ProofResolver is meant to follow the same steps as GetProof_Nss, but it picks its load entry with boltProofTotal.GetMaxBeta_Vss_BoltIndex. That is the index of the load governing plain shear, not shear with lever arm. Its doc comment even says so, so this looks like a copy from the Vss resolver where the selector was never swapped. The result is that VssM returns the same proof as Vss whenever the two governing loads differ. It only gives the correct answer by accident, when they happen to coincide.

The fix is to ask the total for GetMaxBeta_Mss_BoltIndex instead. That index is the load with the highest BetaV_ssM. I considered scanning BoltProofsPerLoad in the resolver and comparing BetaV_ssM myself, but the total already exposes a dedicated index per check. Using it keeps VssM consistent with how the other proofs are resolved. The rest of the method stays untouched: strength class lookup, the null check on BoltProofsPerLoad, and whatever comes after. I'll also correct the doc comment so it names the Mss index and says what it means.

I should probably check whether anything else copies the Vss index for a lever-arm check. The EOTA side or other ICC proofs may have the same pattern, and that still needs a look.

The test has to make the two indices disagree, otherwise it passes with the bug in place. I'll fake two per-load entries. The first has a high BetaV_ss and a low BetaV_ssM, and the second the reverse. GetMaxBeta_Vss_BoltIndex returns 0 and GetMaxBeta_Mss_BoltIndex returns 1. The test asserts that GetProof_VssM returns exactly the second bolt proof instance, via Assert.Same. The resolver is reached through reflection on VALDEZO.BusinessModel, constructed with a faked IApplicationService that supplies an ICalculationService with this BoltProofTotal. The class summary of the test file will mention resolvers as well as providers.